After a color calibration, a later mono calibration can draw into the camera's source texture or dispose it. That texture was only borrowed by the color path and does not belong to the pipeline. A mono calibration that follows a color one should leave the source texture untouched.

Right now, on the color path `_tmpTexture` is simply the source texture. The pipeline draws it with `renderer.DrawTexture(_tmpTexture, ...)` and then keeps the reference. The cleanup code only disposes `_tmpTexture` when `_freeTmpTarget` is true, so the color path itself never disposes it. The danger is the leftover reference. A later mono calibration may find `_tmpTexture` already set, and it probably reuses it as its render target and eventually disposes it, which destroys a texture it never owned.

I'll set `_tmpTexture` to null right after the draw when `isColor` is true, so the borrowed reference never outlives the step that uses it. I prefer this to adding another ownership flag, because `_freeTmpTarget` already records ownership for the mono path. I still need to check that the mono path creates a fresh texture whenever `_tmpTexture` is null. I'll also update the cleanup comment to match. A test should run a color calibration followed by a mono one and check that the source texture is neither drawn into nor disposed.